Clients that talk to services over plain web-service proxies, such as the client events service, do not retry when the connection drops. The retry controller only treats WCF communication and timeout errors as transient, so a dropped socket or HTTP-level failure fails on the first attempt. These failures should be retried up to the configured limit, the same as WCF ones, and then reported.

Today `CallRetryController.MustRetry` counts an exception as transient only if it is a `CommunicationException` that is not a `FaultException`, or a `TimeoutException`. The client events proxy is probably a SOAP web-service client with a `Url` property rather than a WCF channel. When the server closes the connection, that client surfaces a `WebException` or an `IOException`, so `MustRetry` returns false and the call fails at once. The right place to fix this is the transient check itself. I widen it to include `IOException` and `WebException` and keep the `tryCount < MaxTries` bound as it is. Adding retry handling inside each proxy would scatter the logic. A broad `WebException` also covers protocol errors that may not really be transient, but the retry count still caps how many calls are made. Whether the proxy actually routes through the controller still needs a look.

The test should pin down both halves: the client retries, and it gives up. I start a loopback `TcpListener` on an ephemeral port that accepts each connection and closes it straight away, counting accepts on a background thread. I point `ClientEventsServiceClient` at it and call `PingWithFolders`. The call must throw, and after stopping the listener the accept count must equal `MaxTries`.